When a document field's text contains a closing brace followed directly by an opening brace, the XML-to-JSON conversion slips a comma between them and alters the value. Field text should come through unchanged, and separate documents in a list should still be comma-separated.

The converter is a chain of string replacements. Documents becomes the array brackets, each Document tag becomes a brace, and field tags become quoted keys and values. Near the end, a blanket replacement of "}{" with "},{" adds the comma between list objects. Because field values pass through these steps as they are, that replacement also hits any value that happens to contain "}{", and the user's data gets a comma inserted.

I'd rather anchor the separator to the XML structure itself. Before the generic Document tag replacements run, I'll turn the exact boundary "</Document><Document>" into "},{", then delete the late "}{" step. This keeps the same assumption as before, that adjacent documents have no whitespace between them. The later ",}" cleanup still finds the trailing comma before the inserted "}", and nothing after that touches "},{".

A test should convert two or more documents where one value contains "}{". The value must come out intact and the objects must still be separated by commas.